The protocol decoders still build their results from the older Messages2 message classes, such as the session, login, execution report, account update, user info and price level messages. The code that consumes decoded messages now works with the App.Alerts message model, and the neighbouring decoders are being moved to it as well. Each decoder here should return the matching alerts message, filled from the same wire fields. Until that happens, these messages produce objects the rest of the pipeline no longer expects, and decoded data cannot reach it.

Each converter in this file reads a FieldSet through the ProtocolFields instance and fills a Messages2 object. Some fill it through properties and some through setters: SetTradeSessionId, SetName, SetBody and SetCompleted. The result is returned as a one-element Message array. Across these classes the decoding rules carry meaning. Absent SlPrice, SlLimitPrice and TpPrice values become NaN so that a real zero stays distinct from a missing price. Order type, side and validity are converted only when the nullable byte is present. The session operation flags are read by position from a list. The allowed order types list skips index 0 and passes the position as the raw byte to ToOrderTypeCode. A text body prefers XmlBody and otherwise joins the TextChunk content. The completion flag is touched only when ResponceEnd is present.

The reason for this work is the target model, not the parsing. The sibling decoders are already swapping Messages2 report, risk plan, heatmap and portfolio messages for App.Alerts types, so these converters have to emit alerts messages too. I could keep building Messages2 objects and add a translation step afterwards. That would mean maintaining two models and a mapping layer that only copies values. Writing straight into the alerts types keeps one source of truth, and each decoder stays a single readable function from wire field to property.

The mapping is one to one per decoder. SessionMessage becomes SessionOperationsMessage. LoginMessage becomes ScopeMessage, SubscriptionStatusMessage becomes AccountStatusMessage, and SingleIdMessage becomes PingMessage. ExecutionReportMessage becomes OrderDetailsMessage and AccountUpdateMessage becomes ReportMessage. TradableIdMessage becomes SessionCloseMessage, UserInfoMessage becomes GroupMessage, CompletableMessage becomes TextFlagMessage, and PriceLevelMessage becomes YtmMessage. The setter calls turn into property assignments. The position flags now OR into Operations using SessionOpeartions Open, Modify and Cancel in that order, and the order type codes go into SessionIds. Several target property names do not obviously describe the wire field they receive, for example TradingSignalId into accountId or InstrumentId into SettlementDays. I need to confirm each pairing against the alerts type definitions and whatever reads them.

I want every rule from the first paragraph to carry over without change. That covers the NaN fallbacks on all three optional prices, the HasField checks, the nullable-byte guards, the Length checks before p[1] and p[2], and the loop that starts at 1 after the split with RemoveEmptyEntries. It also covers the rule that IsEnabled is assigned only when ResponceEnd exists, so a document sent in parts stays open. The types must still line up. GetNullableBool goes into startMargin, GetBytes into last_cert_md5, and the ToOrderTypeCode, ToSideCode and ToValidityCode results go into internalAccountRank, maxTicketRank and FormatVersion. Those property types need checking in the alerts classes.

Some comments still describe the old model. They talk about AllowedOperations and the update snapshot, cancel and liquidate meanings, which now map to Open, Modify and Cancel. They should be reworded so they do not mislead. The consumers of these messages and the other decoder files need a look too, so that nothing still casts results to the Messages2 types.

Tests should cover each converter with a FieldSet where every field has a distinct value, and assert which property each value lands in. They should check that a missing SlPrice, SlLimitPrice or TpPrice gives NaN while a zero stays zero. They should check that "0;1;0;1" adds only the codes for bytes 1 and 3. They should check that a short operations list sets only the leading flags and that a "0" entry sets nothing. They should check that XmlBody wins over the chunks, and that IsEnabled keeps its default when ResponceEnd is absent.